HubController's hub-building logic compares flags against a local `bool exists = true` (for example `arena == exists`, `conditionsMet == exists`) and copies `this.passage` into a same-named local just before switching on it. `exists` never means "exists": it is just `true` under a misleading name, so these conditions are hard to read and easy to misjudge, especially the precedence-sensitive meditation check. Other parts of the class do the same with `used` and `trueFlag`. I want these conditions to say plainly what they test, with no change to how hubs, enemies, actions or passages behave.

In `GetHub`, `exists` is declared once as `true` and is only ever read, always as the right-hand side of a comparison. It decides whether the hub's enemy list is stored under `HubTag` the first time or taken back later. It appends the "You cannot meditate here." notice. It filters actions while `enemiesAlive` holds outside a `safeToLeave` travel case, builds the initial `condition` from `actionButton.disabled`, and gates the `CheckEnabled`/`CheckDisabled` sequence. It hides unique purchases already owned and skips subjects when `isPropertyPresent` holds. A reader who meets `ContainsKey(HubTag) != exists` has to scroll back to learn that `exists` is a constant. Nothing about hub state is involved.

The fix is to put the literal `true` wherever `exists` appears and delete the declaration. I could instead collapse each comparison into the bare boolean or its negation, for example `!dataCtrl.HubsEnemies.ContainsKey(HubTag)`. But keeping `== true` and `!= true` keeps every expression the same shape, so the rewrite is purely a substitution, and each line is easy to check against what it replaces. That matters most in `enemiesAlive == false && arena == true || meditationDisabled == true`. The existing comment spells out that `&&` binds tighter than `||`, and I don't want to touch the grouping or invite anyone to "fix" it while I'm here. The same goes for `condition = (actionButton.disabled == true ? false : true)`, which stays as an inversion of `disabled`.

The `string passage = this.passage;` line only shadows the field with a copy taken immediately before the `switch`. Switching on the field directly reads the same string, so I'll drop the local. Before I delete either local, I'll confirm that nothing between the declaration and its uses writes to `exists` or to `passage`. The substitution is only equivalent if neither is ever assigned.

The same pattern exists elsewhere in this partial class. `GetSelfBlessings` declares `bool used = true` and compares `Contains(listOfTags, inspiredResource)` and `dataCtrl.usedSoulWeave` against it. The combat routine declares `Boolean trueFlag = true` and uses it for `hasLifesteal`, `enemiesAlive` and `clearable`. I'll give those the same treatment so the class reads consistently, and remove the now-stale comment explaining that `used` is always true.

Since behaviour should not move at all, a test should pin down the existing outcomes around each rewritten condition. A second visit to a hub must reuse the stored enemy list, so earlier damage persists. A `meditationDisabled` hub must show the notice even with enemies alive. With enemies alive, only `travel` actions in a `safeToLeave` hub remain. A disabled action must still need both `CheckEnabled` and `CheckDisabled` to appear. A `uniquePurchase` whose effect is already in `dataCtrl.Items` must be hidden. Each `passage` value ("both_ways", "leave", "enter", "none") must still add or omit the way back to the parent. On the combat side, lifesteal should still be capped by the enemy's health, and the cleared flag should be added once for a clearable hub.